The Android activity and the backup/reset code refer to `Application`, `UserDataStore` and `SharingDataStore` by short name. With other types in the project now sharing those names, these references are ambiguous or bind to the wrong type. Startup shortcut handling and backup restore/reset must keep reaching the Xamarin.Forms application and the Qualenix data stores.

Right now the activity's `OnCreate` uses `Application.Current`, through a file-level alias `Application = Xamarin.Forms.Application`, to set the current app and to find `MainPage` inside the `NavigationPage` stack. The code sits inside `namespace Qualenix.Droid`. Probably a type named `Application` is now visible from there, perhaps an Android application class. C# checks types in the enclosing namespace before a compilation-unit alias, so that type would win over the alias. The alias no longer guards the name, so I drop it and write `Xamarin.Forms.Application` out in full at each use, both in the null check with `SetCurrentApplication(new App())` and in the `MainPage` lookup.

The same kind of clash probably affects the backup code. There `UserDataStore.Load`, `SharingDataStore.Load`, `Reset` and `SharingDataStore.Current` could bind to a member or type of the same name. I qualify those with `Qualenix.` too. Other short references to these names in the project still need a look. The build is the main check. A test should confirm that restoring a backup reloads both stores, that `ResetSharings` still deletes only items where `IsCanDelete` is true, and that launching from a shortcut still finds `SMBPage`.